Only one boss stage exists today: "Boss1", whose fight is "Boss1Game". Boss2 and Boss3 cannot be played. Nothing in the player's progression leads to a boss stage either, so the hub never offers one. All three boss stages should be playable. Each needs its own fight and its own unlock level, so that reaching that level makes the hub announce the stage and load it. This is what makes the bosses part of a real playthrough.

Right now the class registers one scene, "Boss1", and its Create builds a root named "Boss1" with manager.bossScene hard-coded to "Boss1Game". The rest of the manager wiring doesn't depend on which boss it is: the music source, the win clip, the GameProgression child and everything else. So I can make Create take the stage name and its fight scene and keep the rest of the body unchanged. Register then calls a small helper three times: Boss1 goes to Boss1Game at level 4, Boss2 to Boss2Game at 7, and Boss3 to Boss3Game at 9. The fight scenes themselves are being split the same way in the boss game scene, each with its own enemy HP and its own list of micro-games. That is why the Digger, Wrecking and TruckMaze packs need boss prefabs.

The helper registers the scene and also enters the stage into the progression as "Boss_<Scene>" through a new Registry.Boss. That entry has to sit ahead of the ordinary games, so that a level that also unlocks a game unlocks the boss first. I could have added the entries by hand in each scene class, but the helper keeps each scene name tied to its progression entry. A test should bank enough score to reach level 4 and check that the hub's character announces the stage. It should then check that the session pipe loads "Boss1", that a won fight returns to the hub, and that the boss's 10000 points move the level on to the next game.